The valve drive connection error marker shows a hardcoded English message, "Not on the instrument: ", followed by the missing ports. Every other piece of UI text can be translated, so this string should come from the localized resources and appear in the user's language.

When a connection is validated, FindPort collects any ports that are missing from the instrument into the missing list. If that list is not empty, ErrorMarker is built from a literal English prefix plus the names joined with ", ". The list being empty still yields string.Empty, and the line color still switches between DefaultLineColor and ErrorLineColor, and both of those stay as they are. Only the prefix text is a problem, because it skips the resource system and so cannot be translated.

I'll add a ValveDrives_Error_NotOnInstrument entry to ControlsResources in Telbezo.Palplus.Resources and import that namespace here. The resource value has to keep the trailing ": " so the output looks the same as before. I'm keeping the concatenation rather than using a format placeholder so the change stays small. The resx file, its designer file and any translation files need the new key. A test should check that with missing ports the marker starts with the resource value and then lists the names, and that with no missing ports it is empty.